When I rerun UDI or glare for the existing group only, the previous run's values can survive next to the new result. If that run then fails, the room still shows the old Min UDI or Avg DGP next to N/R in the CSV and Excel reports. Preparing a run should clear these values for any group, so that a failed run leaves no stale figures.

ClearResult sets to -1 the LitAreas slots a coming run will rewrite. For UDI and SGA it already treats the run as any-group, so slot `offset` is cleared whatever the group, along with the group's own slot at arrIndex[4] + offset. For UDI, slot 3 is also cleared. The UDI post-process writes the minimum UDI beside the result in slot 1, and the glare post-process writes the mean DGP beside the result in slot offset + 1. Both do this whatever the group. The mask never names those slots. For a proposed-group run slot 1 probably falls under arrIndex[4] + offset, so it gets cleared there. For an existing-group run it survives, and a later failure reports the old minimum or mean DGP.

I'll add two terms to the condition. One clears slot 1 for UDI, next to the existing i == 3. The other clears offset + 1 for SGA, so BS EN 17037 glare, with offset 4, clears slot 5. I could try widening arrIndex per group, but that would also change the proposed group's result slot. A per-type term is narrower. I'll update the comment above the loop to say the same thing.

The test seeds one room with real values: UDI for EFA and SGA for EN17037. It then calls ClearResult for GROUPS.EXISTING with the flags true and false. It should confirm that MinUDIaEFA and AvgDGPs read back as -1 through CalculationResults, since that is the path the reports use.